When a gacha box open request fails, the player loses the box. It has already been removed from the inventory cache and is never put back. The screen also stays stuck in its opening state until a timeout restores the back button. A failed open should give the box back and return the screen to a usable state right away.

Right now the box is removed from the cache through inventoryService.RemoveInventoryItemsById before the request goes out. That stops it from being counted or tapped again while we wait. The onFailure handler only logs return_info or error, so on failure the item is gone from the cache. The flags that mark the open as in progress also stay set: timeGachaOpenInitiated, hasBoxBeenTapped and view.isOpeningInProgress. The back button waits on the timeout, and the arrows and buy buttons stay hidden.

I'm keeping the early removal, because it is what blocks double taps. On failure I reverse it. I put gachaVO back with AddItemToCache, reset the three opening-state fields, re-enable navigationService.backButtonCommandEnabled, and show the arrows and buy buttons again. Then I call UpdateGachaCount(true) so the count includes the returned box. I still need to check that the timeout path doesn't do something wrong once the state has already been cleared. A test should fail the request and then assert that the item is back in the cache, the count is correct, and the controls are enabled.